Two problems need fixing. When the sign-in lock is still active, the access-level dialog shows the "Please try after…" message and closes the program, but still reports the sign-in as successful. Separately, checking a daily log file crashes when the file has a blank or short line. Sign-in should report failure, and short lines should be skipped so the rest of the file is still checked.

In the lock branch, the method works out the remaining span, shows the wait message, calls ExitApplication(), and then leaves the if block and reaches the final `return true`. A caller therefore sees a successful sign-in while the window is being torn down. I am adding `return false` straight after ExitApplication() rather than restructuring the method, so the normal path stays as it is. A test should set LockTime to now, dismiss the message box, and assert that ShowAccessLevelDialog returns false and the window ends up disposed.

In the log-check loop, each line is split on commas, and columns 0 to 7 plus column 8 are indexed before the try block. Any line with fewer than nine fields, including an empty one, throws IndexOutOfRangeException and aborts the whole run. I am guarding with a length check of 9 and skipping the line with `continue`, rather than widening the try block, so other errors keep their current handling. The comment needs updating to match. A field that contains a comma still shifts later columns, and I am leaving that alone. The log-file test should place a blank line between two data rows so the row after it is still processed.